The daily-record detail page (RegistoDiarioDetailsPage) still depends on compiled XAML for its layout and for the item templates of its lists: the descriptor rows, the poster images and the poster attachments. Other pages are moving away from that. This page should build its whole visual tree, named lists included, from C# alone, so that it no longer needs XAML compilation and looks the same as before.

Today the class carries `[XamlCompilation(XamlCompilationOptions.Compile)]`. The named elements (`BrowseItemsPage`, `RegistoDiarioDetailsListView`, `PageView`) are probably produced by the XAML tooling rather than declared in the class. The templates already exist in code: `CreateDescritorRowTemplate`, `CreateDescritorStackTemplate`, `AnexoTemplate` and the expression-bodied `ImagemItemTemplate`. `ImagemItemTemplate` builds a new DataTemplate on every read, so each image item gets its own SquareImageTemplate. Once the attribute goes, `InitializeComponent` has to be C# that assigns those three fields itself, so I declare them as private fields on the page.

For the lists I give `InitializeComponent` small loader objects, one per template. Each carries `root` and `parentValues` and exposes `LoadDataTemplate`, which calls `CreateContent` on the existing template factory. This follows the loader shape used for RefeicoesCompraDinheiroPage, so the pages stay uniform; I don't wire each template inline. The image loader must read `ImagemItemTemplate` on every call, so image items never share one view. `root` and `parentValues` go unused for now, and that is fine.

The descriptor list needs both variants, texto and non-texto, and still needs a selector to choose between them; I need to check how that is wired. The XAML file's build action and the constructor probably need updating too.

A test should check that:
- the page constructs and the named fields are non-null afterwards;
- both descriptor kinds render;
- two image items get distinct view instances.